The report writers and the container load planner call the same solver object by several unrelated names: `AtomStructOperator` in some methods, `cro` in others, and `report` in the `IReportWriter` interface. None of these names says what the object is, so every method is harder to read. It also hides the one place where two solvers meet, the real one and a throwaway candidate. I want the solver to have one clear, consistent name in the interface, its implementations and the planner's helpers. Packing behaviour must stay exactly as it is.

Today `ContainerLoadPlanner.WriteReport` takes an `AbstractSolver` named `AtomStructOperator` and passes it to `AdjustingPackedInfoByCase8`, `AdjustingPackedInfoByCase5` and `LetAreaUtilizeSloping_FindCase`. Most of those helpers keep the `AtomStructOperator` name, but `LetAreaUtilizeSloping_FindCase` and `GetPackingMethod` call it `cro`. The `IReportWriter` interface declares the parameter as `report`, and `EmptyLoadPlanner` uses `AtomStructOperator` again. The object is always the solver. It owns `Packages`, `Containers` and `PackedContainers`, and it offers `PackIntoContainer`, `RecordPackedContainer` and `PreferUnitLoad`. Calling it a report is misleading, and the other two names are unclear.

The worst spot is `AdjustingPackedInfoByCase5`. It works on the real solver, and it also creates a second solver through `GetPackingMethod`, calls `Pack()` on it, and reads its `PackedContainers` as a candidate. That local is also called `cro`, the same name the sibling helpers use for the real solver. A reader switching between methods can easily take the candidate for the live solution, and that distinction matters here. The comment in that method stresses that the candidate runs on its own container list so the real solution is not touched.

My plan is to rename the parameter to `solver` everywhere it means the solver. That covers the interface method, both `WriteReport` implementations, the three adjustment and search helpers, and `GetPackingMethod`. Once the real solver is `solver`, the throwaway one inside `AdjustingPackedInfoByCase5` needs a different name or it would collide. I'll call it `candidateSolver`, which also matches the `newCandidate` list it produces.

An alternative would be to keep the odd names and only add comments, or to leave the interface alone and rename only inside this class. Comments don't fix the confusion at each use site. A partial rename would leave the interface saying `report` while every implementation says `solver`, so the inconsistency would just move. Since the interface is internal, renaming it together with its implementations keeps the whole contract uniform in one step.

The risk is small but not zero. C# lets callers pass arguments by name, so any call written as `WriteReport(report: ...)` or `WriteReport(AtomStructOperator: ...)` would stop compiling. The same goes for named calls to `GetPackingMethod` or the private helpers. I still need to search the project for such calls and for any other `IReportWriter` implementations beyond the two I know of. Apart from that, the change has no runtime effect. Every expression keeps the same receiver and the same order of calls.

Inside `WriteReport`, that means the `existSolution` set-aside and reinsertion with `InsertRange(0, ...)` are unchanged. So are the `Count > 0` guard for case 8 and the `Count >= 2 && Containers.Count > 1` guard for case 5. The `Remove`, `AddQuantities` and `RecordPackedContainer(..., false)` sequences in both adjustments also keep their order.

There is nothing new for a test to pin down, since the behaviour is meant to stay identical. What matters is that the project builds cleanly and the existing packing tests give the same packed containers as before. A useful regression check is a case that reaches `AdjustingPackedInfoByCase5`: at least two newly packed containers and more than one container type. The renamed candidate solver must still run separately from the real one, and the real solution must change only when `betterResult` is non-empty.